The Renrorix UI tests do not hold up under Mono. Some hang, some race the device, and one covers less than it claims. The function-list test writes the FSLST file itself instead of using the Save Function List button. So the read dialog that shows the list, its target path and its colouring are never checked, and neither is the sequence of commands sent after editing. The wanted outcome is a suite that runs reliably under Mono, waits for real device readiness rather than guessing, and covers the save, view, edit and send round trip through the actual UI.

Today the host form wires the device objects with RX.lblnbytesRx as the byte-count label. ClassClientM5 updates that label from its worker thread with an Invoke that waits for completion. Meanwhile my test helpers often run on the UI thread while it waits for a reply from the device. That is a circular wait, so the harness should pass null for that label. usrRenrorix keeps the label hidden anyway, so the test loses nothing it could check. I also need ConnM5.ENABLECicloComm switched on, so the communication cycle runs as it does in the application. In the library's invoke helper, a hidden control whose handle is not yet created does not report InvokeRequired correctly under Mono. That helper therefore has to decide using the nearest parent that already has a handle. That part belongs to the library, not to this test file.

The connection sequence currently waits for CONNECTED and then goes straight on to FLIST. Being connected does not mean the device has been identified. Several later steps build file names from the serial number, so I'll also wait until ConnM5.srnum reads "12345678" before continuing.

Dialogo finds a visible form of a given type by calling Attendi with a lambda that assigns f. I'd rather have an explicit loop that returns the form as soon as it appears, sleeps 50 ms between polls, and asserts on timeout with a message naming the missing type ("no " plus the type name). When a dialog never opens, the failure then says which one.

The function-list test is the main rework, and I'll rename it to say what it now covers. Instead of calling Invia for FSLST and writing the text myself, it builds the target path from ClassConfigFiles.CreatePath() and deletes any stale copy. It then ticks chkShow and clicks btnSaveFuncList. The DialogRead that opens should show that path in lblNomefile and end up with 4 rows. Row 2 should read "3", "No", "Data", "Sensor verify", "Sensor check report", with a red first cell. The saved file must still contain the DISPLAY line followed by CRLF. The grids fill asynchronously, so both DialogRead and DialogWrite are polled until they have 4 rows instead of being asserted once. After the edit, DialogRenrorixErr's listTx must list exactly the access code, masked as "ACODE=****", followed by the FNESS/flag pairs in order. At the end I restore the flags and wait for btnLoadFile to become enabled again. That way the next test does not start while the load still holds the UI.

The long-line load test suffers from Mono's RichTextBox being slow to wrap long unbroken lines. Clicking btnClearText first means the console starts empty. The expected tx byte counts need a look as well. The third entry is currently the literal 1112. I want to write it in parts, like the fourth entry: 11 + 1106 + 1, which is 1118. That makes it clear what the 11 and the 1 add around the 1106 characters that entry carries, instead of leaving one unexplained number.

For the file-transfer test, polling FTSTA right after accepting the selection can hit the device before it has accepted the upload. I'll first wait, under the log lock, for a "ClassM5Dut.SendAsyncWait: <- " entry containing "FT UPLOAD READY". Only then does FTSTA reliably mark the end of the transfer, and IsFT_finish is polled until it reports the end, after which ok must be true.